The ship table is a tuple array whose fields are only described by a comment, so code that uses it has to read `Item1` and similar positional names. I want each field to carry a meaningful name, so that reading and extending the ship data is less error-prone.

Today `ships` is declared as an array of unnamed tuples of string, int, three floats and a string. The meaning of each slot lives only in the comment above it. When the menu builds its `spaceShipList`, it creates each prefab from `ship.Item1`, and nothing there says that this is the ship's name. That comment can drift from the data without anyone noticing. The fix is to put the names into the tuple type itself as name, price, sensitivity, handling, energy and ability, and to drop the field list from the comment. Then the prefab lookup can read `ship.name`.

Element names do not change the underlying tuple type. The literal rows stay valid as they are. The deconstruction into `prefab.shipName`, `prefab.price`, and the other fields still works by position, so that order must stay as it is. Other uses of `ItemN` in the file are probably worth a look, but they will still compile. Behaviour is unchanged, so a test only needs to confirm that each prefab is still created and named as before.